The navaid rows in the database viewer don't show what the underlying records hold. NDB rows need a readable class description, such as "High-powered NDB" for class "H H". VHF rows need their type, power range, decoded additional info (for example "No Voice on Frequency" for "W") and collocation. Rows with no navaid must show empty text and must not crash.

Today the NDB and VHF row view items (NdbNavaidViewItem, VhfNavaidViewItem) probably expose little beyond identity data. ENDBNavaid carries NavAidClass and EVHFNavaid carries PowerRange, AdditionalInfo, Collocation and a VHFType, but the grid probably never surfaces them, or shows only raw codes. I want each view item to expose display properties: NavaidClassText for NDBs, and VHFType, PowerRange, AdditionalInfoText and Collocation for VHF navaids. The decoding of codes into words belongs in the view item, not in the entities, so the database layer stays presentation-free. The class text puts the type on one line and the description on the next, joined with Environment.NewLine, so the cell shows both.

A null navaid must give an empty string, not an exception, because rows can be built without a backing record. I also need to check how unknown class or info codes are shown; falling back to the raw code is probably reasonable. The test should pin the "H H" NDB description, the "W" info decoding, the VORDME type name with power range and collocation passed through as-is, and the empty result for a null NDB.